Some currency and mall-type names are not recognised by the client enums. A "VIP" currency should count as the gem currency, and the baby mall's item entries should map to the ordinary item mall type. Without this, lookups by those names fail when data or code uses them.

The currency enum already carries several aliases that all resolve to MallCurrencyType_Gem, such as gem, MallCurrencyType_GEM and MallCurrencyType_Diamond. Point and BlueDia resolve to MallCurrencyType_Pt. A VIP spelling for the gem currency is missing, so anything that parses a name into this enum cannot handle it. The most natural fix is one more alias, MallCurrencyType_VIP = MallCurrencyType_Gem. A separate value would need every switch over the currency type to learn about it.

The mall type enum needs the same approach. I add BABY_ITEM as an alias of Item and place it after Max so the count stays unchanged. That means a trailing comma on Max and a short comment. Because these are aliases, Enum.GetName and ToString on the shared value may return a different name, so I should still check any code that converts these enums back to strings or iterates over them. A test should parse "MallCurrencyType_VIP" and "BABY_ITEM" and confirm they equal Gem and Item, and that Max keeps its value.